The designer's AJAX handler is cluttered with explicit casts that do nothing. Values read from the client object, the result of the JSON deserialization of an advanced calculated measure, a column mapping taken from an entity's mappings, and a cloned entity column are all cast to the type they already have. These casts add noise, draw redundant-cast warnings from tooling, and make real conversions harder to spot. Clean them up so each of these spots reads naturally, without changing any behaviour in measure creation, column visibility, deploy settings, multi-select, mappings, bucketing or server settings.

Across the handler, values come out of `this.ClientObject` through typed getters (`GetString`, `GetBool`, `GetInt`) and then get cast again: `(string)this.ClientObject.GetString("dimtype")`, `(bool)this.ClientObject.GetBool("visible")`, `(int)this.ClientObject.GetInt("timeout")`, and the same pattern for "database", "cube", "name", "delimiter", "datetype" and "server". Other lines in the same methods already use these getters uncast, for example `GetBool("filtered")`, `GetInt("datelang")` and `GetString("properties")`, assigned straight to typed members. That strongly suggests the getters already return `string`, `bool` and `int`, so the casts are identity conversions. I still want to confirm the signatures before relying on it.

The same holds elsewhere. `JsonConvert.DeserializeObject<UD.AdvancedCalculatedMeasure>` is generic and returns `UD.AdvancedCalculatedMeasure`, so casting its result to that type repeats itself. For `er.Mappings[i / 2]` and `c.Clone()`, the casts to `UD.Adapter.ColumnMapping` and `UDAdap.EntityColumn` are only redundant if the indexer and `Clone` are already strongly typed. I need to check both. If `Mappings` is a non-generic collection or `Clone` returns `object`, as `ICloneable` would, that cast is a real downcast and has to stay, or the file stops compiling.

I am choosing to simply drop the casts rather than switch to `var` or add intermediate variables. The declared types on the left (`bool visible`, `UD.AdvancedCalculatedMeasure acm`, `UDAdap.EntityColumn newCol`) document the intent. Keeping them means every line still reads the same way, just without the duplicate type. The `Enum.Parse` results still need their `(UD.ASDimensionType)` and `(UDAdap.DateDiscretion)` casts, because `Enum.Parse(Type, string)` returns `object`. Only the inner `(string)` on the argument goes.

Behaviour should not change at all. An identity cast on a reference type compiles to nothing, and on `bool` or `int` it is a no-op. The one way removing a cast could alter meaning is overload resolution or nullable conversion. If `GetBool` returned `bool?`, then `(bool)` would be an unwrapping conversion that throws on null, and removing it would break the build rather than silently change semantics. Likewise, if `GetString` returned `object`, calls like `SSASString.GetSafeName(...)` or `Enum.Parse(..., ..., true)` would no longer bind. So the compiler catches any wrong assumption, and nothing can regress quietly. Nulls flow the same way as before: a null string from `GetString("dimtype")` reaches `Enum.Parse` exactly as it did with the cast.

Nothing else in the project needs to change. This is local to this file, and no signatures or public surface move. I'll leave the surrounding logic untouched even where it might merit attention, such as the `mappings` loop indexing `mappings[i + 1]` and `er.Mappings[i / 2]`, or the lowercase name comparisons. Those are outside the scope of removing noise.

For verification, the main check is that the project builds cleanly with the redundant-cast diagnostics gone from these lines. Any existing tests around creating an advanced calculated measure, toggling column visibility, saving deploy settings (dimension type, database and cube names), multi-select settings, column mappings, date bucketing and SQL server info should pass unchanged. If I add anything, the most useful test is a round-trip on one of these handlers, such as the server settings update. It would assert that `ServerName` and `ConnectionTimeout` hold exactly what the client sent, pinning down that dropping the casts leaves values intact.